In the Classes, State Machine and Objects language command sets, the private constant holding the command id for the show/hide grid menu command is misspelled "Grip" instead of "Grid". That mismatch with the command it serves and with the OnStatusShowHideGrid/OnMenuShowHideGrid handlers makes the code harder to read and search. The name should be corrected with no change in behaviour.

Each of the three language command sets defines a private constant, ShowHideGripCommandId, set to 0x0123. It is passed into the CommandID of the DynamicStatusMenuCommand that is wired to OnStatusShowHideGrid and OnMenuShowHideGrid. The value is right. Only the name is wrong, probably a typo copied from one command set to the next. Anyone searching for "ShowHideGrid" finds the handlers and two of the three command variables but misses the id.

I rename the constant to ShowHideGridCommandId in all three files and update the one reference in each GetMenuCommands. The constant is private, so nothing outside these classes can depend on the name. The value 0x0123 stays as it is, and it still has to match the id in the .vsct file. So the rename changes nothing the package registers, and menu status and invocation behave exactly as before. Renaming only some of the files would leave the inconsistency in place, so I do all three together. No new test is needed beyond a clean build and a quick check that the show/hide grid menu item still toggles the grid.